A quick tap on the ball, released on the frame after it is touched, fires the ball again using the drag of the previous shot. This happens in the golf scene and in the grouped inner-physics ball. A tap with no drag should leave the ball still and fire nothing.

When a shot starts, iniciarDisparo in BallWithInnerPhysics and the matching code in BallBehaviour reset posIni, but they leave dirDisparo as it was. dirDisparo is only updated while the shot is being adjusted. So if the touch ends on the very next frame, the release fires with the direction still held from the last shot. The fix is to clear dirDisparo to zero when a shot starts, in both places. In BallWithInnerPhysics, ajustarDisparo also normalizes as it stores the direction. I move that normalization to where the velocity is set in Update. Then the stored value can stay zero, and zero times ForceScale gives no movement. Normalizing zero there yields zero rather than failing, so a tap is harmless.

Tests should pin down that a tap on the inner ball leaves its velocity unchanged. In the golf rules test, a Began then Ended touch right after a shot should leave the ball sleeping after some frames, and the Palo club should stay hidden. This needs a small helper that sends one frame of touch in a given phase.